The compile tests confirm that a good project reports its timing, but they never check that the download output is written to disk. They also never check what happens when the pre-compile checks reject a project, such as one with an illegal project name. Both behaviours matter to users and should be locked in by tests so they cannot regress silently.

The existing success test checks the "正在编译" and "编译耗时" output lines and the NumMaps values. A build could therefore report success without producing the page binary. I'll add a check that Compile/Download/0_Page.bin exists in the directory of the project file. Checking the file on disk is better than trusting the log lines, because it proves the download artefacts are really produced. The failure test only drives CompileCaller.CallCompile, so the path through the menu command, where the checks run first, has no coverage.

For the rejection case I'll give the project an empty file, set Info.PrjName to "de/mo" (a slash is illegal in a name), and subscribe to Frame.Events.DisplayCompileResultsEvent to collect what reaches the output window. Then I invoke CompileCmd.MenuClick. The test should require exactly one CompileResultMessage whose MessageContext is "编译失败，工程名为空或含非法字符". The output should also contain the summary "编译失败，1个错误". No "编译耗时" line should appear, which shows the compile stopped instead of continuing after the check failed. Whether the handler survives between tests probably depends on fixture setup and still needs a look.